Across the generated IL2CPP wrapper classes, every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot by ref. Native code only ever writes that slot and never reads what the caller puts in it, and the invoke binding needs it passed as an output parameter. As long as these call sites use ref, the wrappers probably fail to compile against the binding, and the code also suggests the slot is an input. Every wrapper call site should pass the slot the way the binding expects. Property, method and constructor behaviour, including how native exceptions are rethrown, must not change.

Every wrapper here follows one pattern. It checks that the proxy has a native object behind it, declares an IntPtr slot initialised with default(IntPtr), and calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the object pointer, an argument array (null for getters, a stackalloc'd pointer array for setters), and the slot. It then passes the slot to Il2CppException.RaiseExceptionIfNecessary. The getters then unbox the result for bool and Int32 values, or wrap it or return null for object types. In GpsData the getters and setters for GpsIcon, GpsPoints, GpsTransportationPoints, GpsPlayerPoint, OverlayLoader, ScreenLoader and ScriptLoder all use this pattern. So do the IsLoaded, UseMagic, UseCommand and CurrentAreaId getters, the parameterless constructor and Clear.

The slot is only ever an output. The native side fills it when an exception is thrown, and the managed side reads it only after the call returns. Passing it by ref says otherwise, and it does not match a binding that declares the parameter as out. C# requires the modifier at the call site to match the declaration exactly, so each ref call probably stops compiling. The fix is to change ref to out at every call to il2cpp_runtime_invoke. There are 20 in this file, and more in LibraryInfoWindowView, ResultMenuView, ResourceTable, GpsMenuMapPointContentView, ExtraSoundListContentView and other wrapper classes.

I am keeping the existing `IntPtr num = default(IntPtr);` declarations. An out argument doesn't need prior initialisation, so these become redundant but stay legal. Removing them would touch many more lines for no change in behaviour. I also considered leaving the call sites alone and adding a ref-taking overload or shim that forwards to the out version. That would keep the misleading read-write signature alive and add a layer every wrapper runs through, so a direct change at each call site is cleaner. Changing the binding back to ref would be the wrong direction, because ref misstates what native code does with the slot.

The semantics stay the same. The slot always started at zero, so nothing meaningful was ever passed in. With out, the slot is still zero when no exception occurs and holds the exception pointer when one does. Il2CppException.RaiseExceptionIfNecessary still runs immediately after each invoke. That covers the setters, whose num2 return value carries nothing, and the constructor and Clear, whose return values are unused. The ResourceTable call that resolves its method through il2cpp_object_get_virtual_method follows the same rule. Only the modifier on its last argument changes. How the virtual slot is looked up stays as it is.

I need to cover every call site, including the files not listed above. A compile against the binding is the main check: any missed ref call will fail there. I should also search the project for remaining `ref` arguments to il2cpp_runtime_invoke, and check whether any helper wraps the invoke with its own ref parameter and would need the same change.

A test should confirm three things. A getter such as IsLoaded or CurrentAreaId on a live object returns the native value unchanged. A setter such as GpsPlayerPoint round-trips through its getter, including null, which comes back as null. A native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary and does not return a garbage pointer. That last case matters most, because it is the only path where the slot is actually written.